When an answer's coding cell shows the "<Empty>" or "<Answer's Text>" label and the user commits the grid, the commit throws instead of saving. Those labels should be written back as their matching coding values, so editing answers works without exceptions.

Right now `Commit` hands `this.Text` to `decimal.Parse` in the else branch, and the doc comment even says it throws on non-numeric text like the "<Empty>" and "<Answer's Text>" labels. Those labels are what the cell shows for special coding values, so an untouched cell holding one of them crashes the commit. The values behind them probably already exist as `SurveyToGo.Logic.Answer.sCodingEmptyValue` and `sCodingAnswerTextValue`. I'll compare the text with each exact label and assign the matching constant, and only fall back to `decimal.Parse` for anything else. I'll also update the summary comment.

Using `decimal.TryParse` alone wouldn't help, because it would still give no value for the labels. The comparison is exact and case-sensitive, so it has to match the label strings the display side produces. That side is still worth a look to confirm the spelling, including the apostrophe in "Answer's". Other non-numeric text still throws, and I'm leaving that as it is. A test should commit each label and check the coding constant, and commit a numeric string and check the parsed value.